The shared parameterised database helpers that the inventory forms call have cryptic names, P9Dt, P9Dec, P9Add and P9Exec. A reader of the review and unreview code for outbound documents, or of the save and lookup paths, cannot tell from the name which helper returns a table, which returns a single decimal, which queues a statement and which runs a batch. I want every call site to use clear, descriptive names that say what each helper does, so the forms are easier to read and maintain. Behaviour, SQL text and parameters must not change.

In this form the helpers turn up in several places. StrLst runs a parameterised query through P9Dt and joins each row's ItemArray with AppSettings.ch into an ArrayList. The stock check before review gets a decimal from P9Dec. For the single-document path it subtracts the document's own tb_05b quantity from tb_01.d04. For the grid path it adds wlsl back to d04. The review and unreview paths queue updates to tb_05b.i05 and tb_05.s05 with P9Add, then start a background thread that hands the ArrayList to P9Exec. The customer-change handler fills cmbScdh and orderNoCombo from tb_55 and tb_45 through P9Dt.

Nothing here is broken at runtime. The trouble is only readability. "P9" tells a maintainer nothing, and the suffixes Dt, Dec, Add and Exec are so short that a reader has to open the helper class to know whether a call returns rows, returns a scalar, builds a list or writes to the database. That matters most in the review code, where the difference between queuing a statement and executing it is the whole point.

I am doing a plain rename: P9Dt to ParamTable, P9Dec to ParamDecimal, P9Add to AddParamSql, P9Exec to ExecParamBatch. I thought about adding the new names as thin wrappers and leaving the old ones in place. That would give the codebase two names for every operation, and the cryptic ones would keep spreading. A straight rename gives one vocabulary. Every argument list, every SQL string and every @pN placeholder stays as it is, so the only risk is a missed call site, and the compiler reports that.

Other forms in the same namespace use the same helpers through BomListBuilder: the save routine that deletes and re-inserts tb_05 and tb_05b, and the outbound order form with its duplicate-number checks. They need the same rename. A separate project in the MiNiCK.UI namespace calls helpers with the same P9 names through a class F, and I will rename those too so both codebases read alike. The method definitions in BomListBuilder and probably in F have to change along with the callers. I still need to check for reflection, string-based lookups or other assemblies that refer to the old names, because a rename will not catch those at compile time.

There are few edge cases because the logic does not change. The lambdas passed to new Thread still capture arrDan by reference and still run after the queuing calls. The stock arithmetic keeps its operands and signs. The queries that load the combo boxes keep their filter s08<>'-' and s11='-'. I will not fix the unsynchronised background execution or any other behaviour in this step, so the rename stays easy to review.

For testing, a clean build across all affected projects is the first gate. After that I would check by hand that reviewing one outbound document still sets i05 to 1 and writes the operator name to s05. Unreviewing should set them back to 0 and '-'. The stock-exceeded message should still appear when the quantity goes over stock, and the production and order-number combos should fill for a selected customer when the title contains "ERP".